The invoice line parsing code is hard to read. Several `using` directives are crammed onto one line, and names like `delim`, `cData` and an indexer parameter called `value` hide what they hold. Tidy the naming and layout across the invoice package files so maintainers can follow it, without changing behaviour.

The InvoiceLine constructor splits its raw data on the "^^" separator, dropping empty entries. It then splits each piece once on '=' into a key and an optional value, and a missing value becomes an empty string. The indexer then looks keys up in `values`. The logic is fine, but the names mislead. `delim` and `cData` say nothing, and the indexer parameter is called `value` when it is really a key. I rename them to `fieldSeparator`, `field` and `key`. I also put each `using` on its own line.

This is a pure rename, so behaviour has to stay identical. That includes the case where a key repeats, since `values.Add` still throws on a duplicate. Invoice has the same `value`-named indexer and a terse `d` separator, so I rename those too to keep both files consistent. An existing or new test should pin down the parsing: a key with no '=', and a value that itself contains '='.